Polygon selection on the map sometimes gets it wrong when a drawn polygon has vertices level with a state's corners. For example, a polygon from -110 35 to -100 37 to -100 41 to -110 43 holds Colorado, yet Colorado is not picked, because Colorado's corners lie level with the polygon's two right-hand vertices. The test for whether a point is inside a polygon should give the right answer whenever the test ray passes through or along a vertex. The bounding box the test relies on should also cover every vertex, including fractional and negative ones.

The point-in-polygon routine casts a horizontal ray from P to pointExtended, which lies past the right side of the bounding box from OutRect. It counts the edges that IsLineIntersect reports as crossing the ray. When an edge does not register and V[i] sits at the ray's height, it walks back and forward past vertices at the same height. It then adds a crossing if the first vertices off the ray lie on opposite sides, and jumps i to iHigh. That special path has several faults. A vertex on the ray usually ends two edges that already touch the ray at that endpoint. If IsLineIntersect treats endpoints as hits, which the Colorado case suggests, one pass-through vertex adds two crossings and the parity flips to "outside". The vertex branch also never checks that the vertex is to the right of P. Jumping i to iHigh, followed by the loop's own increment, skips the edge that starts at iHigh.

I don't want to patch the walk-back logic. I'll use the standard half-open rule instead. An edge counts only when exactly one endpoint has Y greater than P.Y, and it must still intersect the ray. A vertex on the ray where the boundary passes through it then counts once. A vertex that only touches the ray counts twice or not at all. Horizontal edges lying along the ray never count. This drops iLow, iHigh, the early break and the index jumping, and keeps a single pass over the edges. IsLineIntersect stays as the check on the x extent.

OutRect has a separate problem. Convert.ToInt32 rounds to the nearest whole number, so a minimum x of 0.7 gives X=1, and the box starts to the right of the leftmost vertex. For negative map coordinates such as -105.3, rounding can move the start inward in the same way. The box is probably also used to reject points before the ray test, so points near the left or bottom edge could be dropped. I'll take Math.Floor of the minima and measure the width and height from that floored origin. The box then reaches maxx even when the rounded size comes up short by up to half a unit, thanks to the extra 1. The doc comment needs to describe this and give both examples: 0.2 to 3.7 still gives X=0 and Width=5, and 0.7 to 3.2 gives X=0 and Width=4.

Other cases to keep in mind are a ray that passes exactly through a vertex where the boundary crosses, a vertex that only grazes the ray, runs of collinear vertices at the ray's height, and the wraparound edge from the last vertex to the first. Wraparound is covered because iNext uses (i + 1) % n.

The tests should pin down the Colorado case with a polygon whose right-hand vertices are level with Colorado's corners. The selection code elsewhere is also changing, with fallbacks for shapes lying wholly inside a state. Tests for small shapes drawn inside Colorado, and for a band across several states, belong alongside this one.